Tests can tell that the server received a request for an api, but they cannot see what the request carried. For push registration, we need to prove that the device's registration id reaches the server in the body of mypage/Init. Tests need a way to read the last request body for each api.

GameRun can already boot the game, run until a condition holds, find objects, and report whether the server took a request for an api. It has no way to reach the JSON body of a request. A push-registration test needs to check that mypage/Init includes a "deviceToken" matching PushService.RegistrationId. The fake Server needs to keep the body of the last request for each api, probably in a dictionary called LastBody filled where requests are handled. That part still needs a look and has to change too.

GameRun.Body(api) reads that store and returns null when nothing was posted. A test can then wait on it with RunUntil. Keeping only the last body per api is enough for this case and keeps things simple. Boot has to clear the store, or bodies from an earlier run leak into the next test. The test should check the token inside the Init body and also check that it was saved to NoticeRegisterId.